The SFC element types have names that do not describe what they are. In the input cell preview, the horizontal line, double horizontal line, vertical line, step, jump, end and transition glyphs are each drawn under a type name that points to something else, such as "StepPrevious" for a plain horizontal line or "JudgmentPrevious" for a transition. Related names in the SFC view (mouse states, drawing commands, background image flags) are just as unclear. Anyone reading or extending the editor has to guess from the drawing code what each type means. I want the names to match the elements they stand for, with no change in behaviour.

The preview renderer switches on `parent.UnitType?.E`. A null type, or any type without a case, draws nothing. Each case draws a small glyph with the pen `p`, and the rectangle case also uses the brush `b`. A trailing comment gives the symbol: `-` is one centred horizontal line, `=` is two lines 2 pixels above and below the centre, `|` is a centred vertical line, `[` is a vertical line with a white-filled rectangle, `\` is an L-shaped arrow ending at 80% of the width, `{` is a short stem with two bars, and `}` is a full vertical line crossed by one bar. The comments and geometry tell you what each element is, but the enum members do not. `StepPrevious`, `StepActivity`, `StepNext`, `StepPreviousJump`, `TransferNext`, `JudgmentNext` and `JudgmentPrevious` seem to describe some older relationship between cells, not the shapes drawn.

The fix is to rename the `Enum_SfcType` members after what they represent: `HLine1`, `HLine2`, `VLine`, `Step`, `Jump`, `End` and `Tran`. This switch then needs only the case labels changed. Every stroke, coordinate and comment stays as it is, so the rendered output does not change. I prefer a real rename to adding new names as aliases of the old values. Aliases would leave two names for each element, and the old misleading ones would keep turning up in new code.

The main risk is persistence. If `Enum_SfcType` values are saved to project files or the clipboard by name, not by number, a rename breaks loading of existing programs. That needs a check before I go ahead. Whichever way they are stored, I will keep the member order and any explicit numeric values unchanged so numeric storage still round-trips. I also need to check for any string lookups, resource keys or XAML references that name these members.

Other places switch on the same enum, and some have their own unclear names. These need to change together with this one. The mapping from unit type to drawing line object must use the new line names on both sides. The mouse-status checks in `SfcView` that call `MouseFollowEnter`/`MouseFollowLeave` need the renamed states. The three line-drawing commands are registered in command bindings and in the toolbar tree, and both places need the new command names. `SfcItemView`, which builds the background image flags, needs the new type, scan-item and image names. Anything that compares an image flag by name, probably `ImageBooster`, also needs a look.

Tests should fix the behaviour in place, not the names. Each element type should still produce the same strokes in the preview as before, and a null or unhandled type should draw nothing. Each of the three line types should still map to its matching drawing line object. If the enum is persisted, a test should load a program saved before the rename and get the same element types back.